Replace All in the Edit Transcript Text dialog gives garbled text when the replacement differs in length from the found text and a line holds more than one match. After the first match on a line is replaced, later matches on that line are replaced at their old positions, so they land in the wrong place. A match that runs from one line onto the next also has trouble. Replacing "cat" with "tiger" in "The cat saw a cat." should give "The tiger saw a tiger.", and a match that spans two lines should be replaced once, correctly.

When a single-line match is replaced, the code rewrites the line's text with `Replace` over the span's range. It then keeps the line's other matches by filtering out the one that holds `firstSpan`, and stores them in a new `TranscriptSearchMatchInfo`. Those kept matches still carry the spans computed against the old text. If the replacement is longer or shorter than the span, every match that starts after it is now off by the difference, and the next replacement cuts into the wrong characters. The two-line branch has the same flaw on the second line. There the text after the span is rebuilt from the second half of the replacement plus the remaining words, so the positions of later matches on that line move too.

The search results list has a separate problem. The loop adds every match from each line's `MatchInfo.Matches`. A match that crosses onto the next line is probably listed in both lines' match info, so it enters the results twice, and Replace All would try to replace it a second time. I want to add a match only from the line it starts on, meaning only where `m.Lines[0] == line`.

For the offsets, I could re-run the search after each replacement, but that throws away the match objects the results list and `ActiveMatch` refer to. Instead I plan a small static helper that rewrites `Spans` on the remaining matches. Only spans on the given line whose `Range.Begin` is greater than the index are shifted, and both ends move by the same amount. Spans on other lines, or before the edit, stay as they are. In the single-line case I shift past `firstSpan.Range.End` by `replacement.Length - firstSpan.Range.Length`. In the two-line case I shift the second line's other matches past `secondSpan.Range.End`. The new start of the following text is the new text length minus the trimmed length of `secondWordList`, and the old start was `Range.End + 1`. That relies on `secondWordList` probably being the text after the span, which I should check, and it also assumes an inclusive `End`. Because the line text is trimmed after the replacement, the trimmed remainder length is the right measure.

The test should run Replace All with a longer replacement. One case has two matches on one line: "The cat saw a cat." with "tiger" should become "The tiger saw a tiger.". The other has lines split at a marker, where "big dog" crosses a line break and appears again later on the second line. Both matches should become "small kitten", each in its place.